Under Mono, once a long job finishes and the "please wait" window goes away, the application's other windows stay disabled and ignore all input, so the app is effectively frozen. After the wait window closes, every other window should be usable again.

According to its summary, FormWait is shown by Utilities.ShowWaitForm on its own thread; Utilities.CloseWaitForm ends that thread with Thread.Abort. The constructor only sets up the window, so the caller probably shows it with ShowDialog. Under Mono, a modal dialog on a second thread disables every other window until ShowDialog returns. An abort that lands inside ShowDialog means it never returns cleanly, and those windows stay disabled.

I would rather not rework how Utilities starts and stops the thread, so I'll handle it inside the form. At the end of the constructor it calls Show() non-modally and pumps messages itself with Application.DoEvents and a short Thread.Sleep in an endless loop. When the abort arrives, catching ThreadAbortException lets me call Close() first. The runtime rethrows the abort after the catch, so the thread still ends and the caller never reaches ShowDialog. Because Show() is non-modal, no other window is disabled in the first place, so this should not disturb the Windows build either.

One edge case needs a look. If the abort arrives before the try is entered, construction just fails, and ShowDialog is still skipped. A test under Mono should run a long job and check that the wait window disappears and the main window accepts input afterwards.